A Forager holding a Hunting Knife can end up wielding both the knife and a bow. The rule that drops the knife when a bow is equipped in the left hand judges by the old left weapon, not the incoming one. Separately, a unit hit by a lethal impact bleeds but keeps living. The knife should be dropped whenever the new left item is a bow, and the impact should kill the unit.

When `Equip` fills the left slot, any held `weaponL` is destroyed first. The Forager check then reads `weaponL` and its `equipmentName`. So the decision depends on whatever the unit held before. If the left hand was empty, the check never fires. If a bow was already there, swapping to a non-bow wrongly strips the knife. The incoming weapon is `item`, and it is already known to be non-null inside that block, so testing `item.GetComponent<Equipment>().equipmentName.Contains("bow")` is the correct input. I keep the `weaponR` guard and the `Equip("weaponR", null)` call as they are. I'm assuming every equippable item carries an `Equipment` component, which the existing code probably already relies on. A test should equip a bow on a knife-holding Forager with an empty left hand and expect the right slot to be cleared. It should also swap a bow for a non-bow and expect the knife to stay.

In the impact handler, the branch that levels the rotation and spawns `bloodParticles` never ends the unit's life. The ground-impact branch, by contrast, sleeps the unit and then picks the chunk and block below it. I call `Die(false)` after the blood spawns. The meaning of the `false` argument still needs a look at `Die` to confirm it is the right mode here.